Only the tool bar's View-menu tick has a test, and it checks just the one direction of clicking it off. The navigator, search results and status bar ticks can fall out of step with their panes and no test would notice. The tests should check, for every togglable pane, that the menu tick follows its pane both ways.

Today the test that walks the four panes (_mainToolBar, _navigatorBarView, _searchResultPanel, _theStatusBar) runs each View command twice and only checks pane.Visible. A separate test, TheToolBarMenuTickFollowsTheToolBar, clicks _toolBarMainMenuItem once. It then checks that the tool bar is hidden and the item unchecked. So the tick is checked only for the tool bar, and only for hiding it. Re-showing is never covered, and the other three panes' menu items have no coverage at all.

The simplest fix is to put the tick into the existing loop rather than write three more single-purpose tests. I'll add a parallel array of menu item field names (_toolBarMainMenuItem, _navigatorMainMenuItem, _searchResultsMainMenuItem, _statusBarMainMenuItem). I'll fetch each item by reflection. After each Run, the item's Checked should equal the pane's new Visible value. That covers both directions and doesn't assume any pane starts out shown. With the loop covering the tool bar tick, the standalone test only repeats it, so I'll drop it. The other three field names still need a check against MainForm.